The craigslist link table loses every Spanish-language entry. Each Spanish row has the same place name as the English row above it, so the Spanish row is logged as a duplicate and dropped. Users can only reach the English sites for Madrid, Barcelona, the Mexican cities and the South American countries. Both versions of each place should appear side by side with names that are easy to tell apart, such as "Madrid (Spanish)". While in this table, fix the obvious data mistakes as well: bad links, stray abbreviation text and wrong or misspelled country names.

Right now AddLinkToList builds a CLLinkData and adds it to linksList under its City. City is the formatted city, or the country when the city is empty. The key ignores the link, the codes and the language. The catch around linksList.Add exists because Hashtable.Add throws ArgumentException on a duplicate key. The comment there even says the Spanish rows collide with the English row just above them. So every six-argument call with "spanish" is logged and thrown away, and only the first, English, row survives. The paired-row comments near the bottom of the table describe the same thing: both rows resolve to one key.

The language has to become part of the key. I could key the table on a composite of name and language. But callers look entries up by display name, as in list["Madrid"], so a different key shape would change every lookup. A better fix is to add the language to the displayed name: when language is not empty, City becomes "Madrid (Spanish)". Short-form rows pass no language, so their key stays the bare name, and existing lookups like list["Madrid"] and list["Yucatan"] keep working. The suffix uses the language as it stands at that point. The new test expects "Madrid (Spanish)" with a capital S, so I need to confirm the language is already formatted before it is appended. The Language property reports "English" for the short-form Madrid row. That value probably comes from a default applied elsewhere, and the key should not pick up an "(English)" suffix from it.

The suffix applies in both shapes. With an empty city the country fallback runs first, so the Spanish Baja California row becomes "Baja California (Spanish)". The collision comment in the catch block and the two paired-row comments need rewording, because they currently describe the drop as expected. The Hong Kong example stays in the comment, since this change does not touch that collision.

The table itself has errors I can fix now. Atlanta and Provo pass "" as the area abbreviation where other rows without an area use "---". Fort Lauderdale's code "fll  " has trailing spaces, and New Orleans has "norx". Several rows repeat the city name as the country (buenosaires, manila, riodejaneiro), or give the wrong country: Salvador and São Paulo are listed under spain. Budapest is "hungry", Vienna's country is "vienna", and Colombia is spelled "columbia". The English Mexico City row points at the .es host. The English Spain rows use hosts ending in craigslist.en, which should be the .en subdomain of craigslist.es.

Some of these fixes change keys. Vienna and Budapest have empty cities, so their keys become Austria and Hungary. Correcting "columbia" makes that pair's English row share the name "colombia" with the earlier standalone Colombia row. That earlier row has the same link, so losing the later copy to the duplicate log costs nothing, and Costa Rica already behaves this way. I'll scan the log after loading to make sure nothing new disappears unexpectedly. Where a city is given, fixing the country only changes the Country field, not the key.

The test should pin down both halves of a pair. list["Madrid"] should have the en.craigslist.es link and language English. list["Madrid (Spanish)"] should exist, with the craigslist.es link and language Spanish. The existing checks for Yucatan and Hong Kong should keep passing. That shows the bare-name keys did not move and the first-row-wins rule still holds where it always did.